Reading the taxonomy settings relies on an unstated fallback when `taxonomy.url` or a request-header key is missing. Each of these reads should say plainly what it yields for an absent key. Behaviour must stay the same: with no URL no pool is made, and headers without a key are skipped.

Today `Initialize` reads `taxonomy.url` and each `taxonomy.requestheaders.itemN.key` through the one-argument form of `SafeGetString`. It counts on whatever that form returns for a missing key. The value read and the count read already pass their defaults, "" and 0. A related call site is being made explicit in the same way: one `LoadSymbolsFor` call now gets its flag spelled out. So I want these two reads to name their fallback too.

I pass null rather than "" because it probably matches what the one-argument form returns now, though I still need to confirm that. The URL check uses `String.IsNullOrEmpty`, so null and empty both mean no taxonomy pool is made. For header keys, the comment says an empty key is skipped. I need to check that the skip test also treats null as empty. I also need to find any other callers of the one-argument overload in case it is going away.

Tests should pin down three cases. With no URL, no pool is created. A header with no key is skipped. A header with a key but no value gets an empty string.